The form's error handlers for editing a pattern's strength, editing a selected pattern, and clicking a grid cell depend on reading native exception pointers inside their catch filters. The same filter appears across many other forms and classes. That call cannot be relied on in the runtime we target, so these handlers may not catch and log failures as intended. Every such handler should keep catching, collecting native details and logging as it does now, without that dependency.

Each Try block in frmPatternsCPRM3 guards EditStrength or EditPattern with a When clause. That clause passes Marshal.GetExceptionPointers and lsMessageString to VTBase80.modOTError.FilterNativeException, which collects native details into the string. The handler then puts exc.StackTrace ahead of a "NATIVE EXCEPTION INFO/STACK:" header and those details. The trouble is the pointer argument. If that call fails or returns nothing useful, the filter is where it fails. An exception thrown inside a When expression counts as a false result, so the original exception goes past the handler and is never logged. I am replacing the argument with IntPtr.Zero in all three places. I am not dropping the When clause or adding a different entry point, because the filter-before-unwind behaviour and FilterNativeException's signature stay the same for every caller.

The same pattern is repeated in frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, frmSeasonalitySettings and another form, so they all get the same edit. Other callers probably exist, and I need to search for any remaining GetExceptionPointers uses. I also need to check how FilterNativeException handles a zero pointer. It should still return True and still fill the message string instead of dereferencing the pointer. A test should force EditPattern or EditStrength to throw and confirm that the catch body runs. It should also check that lsMessageString starts with the managed stack trace followed by the native header.